The XFileManager code no longer compiles against the current set of referenced libraries. Several type and namespace references are ambiguous or no longer resolve. Examples are TimeCode, Clip, the ZensaRo message box, CLog and the CPing constants. The file needs to build cleanly again, without changing any runtime behaviour, so the solution can compile as a whole.

The using block imports whole namespaces, such as `using Log;`, `using ZensaRo;` and `using RenlaNix.CPing;`. The method that reads clips from `m_IpRemoteDb` declares a bare `Clip`. The compiler probably now finds more than one `Clip` and `TimeCode` across the imported namespaces. `ZensaRo` appears to be a type under `TORVOLINMessageBox` rather than a namespace. `CPing` looks like a type whose members are needed, so it has to be imported with `using static`, not as a namespace.

I keep the fix narrow. I alias only the types this file uses: `TimeCode` to the InfraLibrary one, `CLog` to `Log.CLog`, and `ZensaRo` to `TORVOLINMessageBox.ZensaRo`. I also write `IpdDataObject.Clip` out in full where the clip is built from the reader. This avoids pulling in more namespaces that could cause new clashes. Sibling files get the same CLog alias, so the approach stays consistent. Nothing in the query or reader handling changes. The check is a clean build, plus confirming that the clip fields filled from `Reader` still map to the same types.